Rescheduling of notifications into the allowed hours picks the wrong day. A target on the first of the next month is not treated as a later day. A target on a later day can land a day off, depending on the time of day it was computed. The result should depend only on the target's own date and hour.

The branch that moves a target into the allowed window has two faults. Its condition compares `targetDate.Day > now.Day`, which is just the day-of-month number, so a target on the 1st is never "later" than a `now` on the 31st. Inside the branch, it takes `now`'s date at `startHour` and adds `(targetDate - now).Days + 1`. That counts whole 24-hour spans from `now`, so the result depends on `now`'s time of day. A target later the next day moves two days out. A target past `endHour` less than 24 hours away lands on the target's own day, which is still too early.

I'll compare `targetDate.Date > now.Date` so month and year changes count. I'll build the result from the target's calendar date at `startHour`, and add one day only when `targetDate.Hour >= endHour`. Tests should cover a month-end rollover, a target on a later day before `endHour` (start hour on that same day), and targets at or past `endHour` less than and more than a day away (start hour on the following day).